The launcher's message-passing code carries some clutter that makes it harder to read. A local variable in SetMessageValue is called MD5Value even though it is only a random number used to name a temp file. There is a stray double semicolon and an unused using directive. Clean these up without changing behaviour.

SetMessageValue picks a random integer between 10000 and 20000 and builds a file path from _MessagePath plus that number and ".txt". It writes the value into the file, then casts the same number to IntPtr as lParam for SendMessage to the window from GethWnd. The variable is named MD5Value, but nothing is hashed. It is just a file number, and the name misleads anyone who expects a digest. I'll rename it to fileNumber wherever it is used, so the file name and lParam still come from one value. The return in the window-handle lookup ends with a stray ";;", and System.Runtime.CompilerServices is imported but appears unused here.

I'm keeping this a pure cleanup. The random range, the file path format and the message arguments all stay the same, so whatever reads the file on the receiving end is unaffected. The other launcher file imports the same unused namespace, so I'll drop it there too. Both files need to compile cleanly with the directive gone. No new test is needed beyond confirming the build and that a message still arrives as before.